The article level tree widget no longer fits the updated tree view and mapper APIs. The tree should load and behave as it did, with every article level node present rather than virtualized, and the property lookups should keep working.

Right now the constructor of ArticleLevelTreeWidgetViewModel passes a TreeViewWidgetView, an empty item list and hasSearch to its base. It does not say whether the tree view virtualizes. The loading code builds its property mapper from Infrastructure.ORM.Property.Mapper.ItemPropertyMapperFactory. That mapper resolves database properties such as al => al.Number, and those properties feed builder.GetItems along with the runtime child-count attribute.

The base tree widget now probably takes a Frontend.Controls.WPF.TreeView.UseVirtualization argument. I pass UseVirtualization.No so that all nodes are realized, which likely matches the old behavior. The old factory is probably being replaced for frontend callers by Frontend.Infrastructure.LegacyItemPropertyMapperFactory. Switching to the legacy-named factory keeps the same Create<Domain.ArticleLevel>() and GetDbProperty shape, so nothing else in the method has to change, and that is simpler than moving to a new mapper API. The GetItems call still expects Infrastructure.ORM.Attribute.AttributeDefinition values, so I still need to check that the legacy mapper returns that type. A test should check that the tree loads article levels with their numbers and child counts, and that search still works when hasSearch is true.